The player's animator isn't driven by gameplay state. Jumping doesn't bring up the airborne animation layer, and landing doesn't clear it. The "speed" parameter also doesn't follow the player's horizontal speed, so walking looks static. The animator should reflect jumping and movement so the character animates correctly.

The player object in these tests exposes transform, isOnGround, hor and an animator through anim. The jump test checks that pressing Space lifts the player above y of 1 and leaves the ground, then that it lands back at 0 and plays the audio. Nothing yet ties the animator to that state. So I plan to have the player code set layer 1's weight to 1 while airborne and back to 0 once isOnGround is true again. It should also push the horizontal speed hor into a "speed" float. Those changes live in the player script, which I still need to review, probably in its update loop where isOnGround is computed.

The tests should pin the exact values. Layer 1's weight should be 1f mid-jump and 0f after landing, not an eased blend, or the equality assertions will fail. In the bell test, where hor is 1.2f, the animator's "speed" should read 1.2f after the run. Reading GetFloat only works if the controller actually defines a "speed" parameter, so the controller asset needs checking.